When any setup step in the rational_ide constructor throws (seeding the mailslot counter, setting the mailslot name, creating the FT client manager), the exception is logged and swallowed. GetIDE then returns null or a stale instance without a DTE. The help path that runs File.AddScriptUsingRecorder through the static IDE, and the client's own calls, then fail. The IDE should stay reachable with its DTE even when that setup partly fails.

Right now the constructor runs everything in one try block. It seeds the mailslot counter under the lock, gets a mailslot name, calls TestContext.SetMailslotName and CreateFtClientManager, and only at the end assigns this.dte and the static ide. The catch logs "Unhandled Exception in rational_ide" and moves on. So a throw in any earlier step leaves dte unset and the static ide pointing at whatever it held before, which is null for the first instance. The datastore branch calls rational_ide.GetIDE().GetDTE().ExecuteCommand, so after such a failure it probably hits a null reference. Nothing about the DTE depends on the mailslot or client-manager steps, so I'll move the two assignments to the top of the constructor, ahead of the try. I could rethrow instead, but then the instance is lost completely and help stops working.

The trade-off is that GetIDE can now return an instance whose mailslot or FT client manager setup failed. Callers that need those probably still need a look. I'll update the comment at the ExecuteCommand call site, which currently says it depends on the constructor completing. A test should force CreateFtClientManager or the mailslot seeding to throw, then check that GetIDE returns the new instance and GetDTE returns the DTE that was passed in.